The Encrypt/Decrypt round-trip test quietly swallows the kernel32 entry-point exception and never checks Encrypt's other output, the decrypted XML copy it writes. The test should state plainly that the exception is expected on this runtime and confirm the decrypted copy matches the source, so regressions surface.

Right now the test wraps Encryption.XmlFile.Encrypt(src) in a try/catch that discards EntryPointNotFoundException. Encrypt writes cfg.txt and FileDecrypted.xml and only then zeroes its key through kernel32, which Mono lacks. That call is what throws. With the catch in place, the test still passes if the exception stops happening, so the real behaviour on Mono is never checked. It also never looks at FileDecrypted.xml, so a broken copy would go unnoticed. I'll replace the try/catch with Assert.Throws<EntryPointNotFoundException> so the expectation is stated outright. I'll also fix the comment to name both files and point to the README instead of saying "traced".

After Encrypt, I'll assert that FileDecrypted.xml in the temp dir has exactly the same text as the source. The existing checks stay as they are: decrypting cfg.txt still gives back the SYSTEM id, and decrypting the plain source still returns null. One catch is that Assert.Throws will fail on a runtime where kernel32 resolves. The test is tied to Mono on purpose, which is why the comment points to the README.